When a room sits above its level because of a base offset, the register pane treats it as if it sat on the level. Its floor face, grids and working planes start at the level's elevation, and its ceiling height is measured from there. The room's geometry and ceiling height should come from its actual raised floor, so that registers and clearances are placed correctly.

The Room DAL builds the room's floor face from the boundary and location point that the plug-in reads. That data lies on the level, so a room with a base offset ends up with its face at level elevation. The ceiling height comes from the floor found above, less a small tolerance; the existing test expects 8 − 0.001 ft. For the raised room it is likely measured from the level too, giving roughly 8 ft instead of 6. The fix is to add the room's base offset to the boundary points and location point before the face and working planes are built. The ceiling search should then start from the raised floor. Applying the offset once, where the geometry is read, keeps the face, grids and ceiling height consistent with one another. Patching only the ceiling height would leave the face at the wrong Z.

The test harness probably needs to learn an "offset=" key on Room lines in the text house model, and the test-side room API needs to expose it. Rooms without the key should behave as they do now, with an offset of zero. The test should add a 2 ft offset to room 30 and a floor at z=8 over the same footprint. It should then assert that every face vertex sits at 2 ft (converted to metres) and that the ceiling height is 6 − 0.001 ft.